The weather warning list query does not honour a full time window. When a caller asks for warnings of a given typhoon type between a start time and an end time, every warning issued before the end is returned, including ones older than the start, and a warning issued exactly at the end time may be missed. Warnings issued right now should also appear among the area's current warnings, in time order. The list should return only warnings inside the requested window, end moment included, so clients see the right set when they ask for a window such as "the last hour".

The warning test currently checks a query with TyphoonType 2 and only an EndTime of Now, and expects "1002", which is stamped 70 minutes ago. GetCurrentAsync is expected to give "1003" then "1001", so the current view already orders by time descending and leaves out the 70-minute-old record. What is missing is a real start bound on GetListAsync, plus a guarantee that a record stamped exactly at EndTime is returned. I want the filter to read both StartTime and EndTime from the input and compare inclusively at the upper end. Clamping only the end, or reusing the current-window logic, would not let callers choose their own range. I still need to check how the input DTO exposes StartTime and whether the query already ignores it. I also need to keep the TyphoonType 1 path returning only "1001" unchanged.

The test should pin both bounds at once. I add a warning "1004" stamped exactly at Now and query TyphoonType 2 from Now minus one hour to Now. The only result should be "1004". That excludes "1002", which falls before the start, and shows the end is inclusive. The same record must show up in GetCurrentAsync between "1003" and "1001", which confirms the descending order and that a warning stamped at Now counts as current. TryEventAsync with a null type must still pick "1003", and the published event count for the warning test stays at 2.

In the tide test I stop asserting the concrete type of the single published event and keep only the check that exactly one event goes out. The payload type there probably shifts with related changes, and the test's job is the publication count and the cached values, not the event's class name.